Round silencer (RS) models come out with a seven-part code such as RS-N-0315-1200-50-SV-KA0. The BIM service reads geometry names in nine parts, so these codes do not match what it expects. The cell size and the lacquer are missing from the code. The RS rows in the model list also do not carry the per-band text values of the octave spectrum, nor the code, text and DC text. Anything that reads the list therefore loses that information. The RS code should read RS-N-0315-1200-50-0-SV-0000-KA0, and the list should carry those values through.

Today llenaModelosRS runs the base llenaModelos. It then walks getModelos and sets each row's TIPO, MODELO (the execution), TAMCELDA from K, MATERIAL, BARNIZ and CONEXION. It builds CODIGO with a seven-slot format: type, execution, diameter padded to four digits, length padded to four digits, wall, material and connection. TEXTO is built from the looked-up texts. The property that turns the rows into the typed list copies the numeric octave bands F63 to F8000, material, lacquer, connection and the DLL version. It drops the string forms of the bands and the code, text and DC text that the row already holds.

The code falls short for the BIM service because it has two gaps. The cell size (K) sits between wall and material in the nine-part form, and the lacquer sits between material and connection. The tests give the target exactly: RS-N-0315-1200-50-0-SV-0000-KA0. From that string, K is 0 for this row and the lacquer shows as 0000. I will widen the format to nine slots and add l("K") after PARED and _Barniz after _Material. I use l("K") and not TAMCELDA because TAMCELDA is copied from K on the same line, so both hold the same value. I could pad K or the lacquer here as the diameter is padded, but the expected string shows them as they come. Padding could also alter values the BIM side already matches, so I leave them unpadded. One edge case needs a look: _Barniz may be Nothing when no lacquer is set. String.Format would then give an empty slot, and the code would read "SV--KA0". The test case gets 0000, so the default is probably set upstream, but I should check that before relying on it.

The list mapping should also carry F63str to F8000str, CODIGO, TEXTO and DC_TEXTO, the same way the MWSK class is being extended. Reading them from the row assumes getModelos has those columns. CODIGO and TEXTO are clearly written here. I still need to confirm that the str columns and DC_TEXTO exist on the RS table, or the mapping will throw.

The tests in both test files that assert the old seven-part code need the new string. In the screen test, that check sits on the row with LONGITUD 1200 and PARED 50. The tests should pin the full nine-part CODIGO and that MODELO still holds the execution "N". It would also help to check that the typed item from GetRS now carries CODIGO and TEXTO matching the row.